Datetime fields in our SDTs lose their time of day when they are filled from XML or JSON. The string setter keeps only the date, so sync timestamps, signature times and similar values come back at midnight. All datetime members should keep the full date and time on deserialization.

The string-backed setter for Ultimasincronizacion is used during deserialization. It parses the incoming text with DateTimeUtil.CToD2, which converts to a date. Its getter formats the same field with GxDatetimeString, so a round trip writes out a full timestamp and reads back only the date part. The fix is to parse with DateTimeUtil.CToT2, the datetime counterpart, so the setter matches what the getter emits. Changing the getter to date-only is not an option, because the member is clearly meant to be a timestamp.

The same mismatch appears in many other SDTs, including CFE signature times, log timestamps, token expiry and PDE sync times. Each of them needs the same one-call swap. Some of these setters note that they bypass SetDirty, and I am leaving that behaviour as it is. A test should round-trip a value with non-zero hours, minutes and seconds through XML and assert that the time survives. It should also check that empty or date-only strings still parse the way they did before.